The back office has no way to look at sales day by day on a calendar. The 일자별 보기 form exists in the code but cannot be opened from the menu, and part of it does not build against the rest of the project. I want a 일자별 보기 menu entry that shows a month as a calendar: each day's cell with the date, any holidays or anniversaries from MmoCode, and that day's sales count and total. A monthly total line should appear below it. Staff need this to spot slow or busy days without running several separate reports.

The form's ftReadMmoCode loads the anniversary table. It runs "Select * from MmoCode Order By MmoIO, MmoKey" with a keyset, read-only cursor, takes RecordCount, and sizes the hidden vaSpread1 to that many rows. It then copies MmoIO, MmoDate, MmoYear, MmoMon, MmoDay, MmoSel, MmoOdr, MmoYoil, MmoName and MmoGong into columns 1 to 10, one row at a time, and closes the recordset at the end. MmoKey and MmoBigo are read but their values are thrown away. That is harmless, and I am leaving it alone.

The problem is how the method reaches the database. Every access goes through `this.Ado.GAdoRst` and `this.Ado.GAdoCon`, which assumes the form has an instance member called Ado. The partial declaration I am writing for the form holds the spread, the labels, the 42 day panels and their label sets, and the fStrSQL / fiYear / fiMon style state. It has no Ado member. The rest of the code calls helpers like Str and Com as static classes, and Ado is probably the same kind of shared class that holds the global connection and recordset. If so, `this.Ado` will not compile and the form cannot be built at all.

I could add an Ado field to the partial class. I am not doing that. It would either need its own connection, which differs from the one the login sets up, or it would just wrap the static class, which adds nothing. Calling `Ado.GAdoRst` directly matches how the other helpers are called. It also means this form reads from the same connection that the sale screens write to, which the daily sales line depends on. The behaviour of the method stays the same: same query, same cursor and lock types, same columns, and Close is still called after the loop.

A few edge cases matter. When MmoCode is empty, recordCount is 0. MaxRows becomes 0, the loop is skipped, and the recordset is still closed, so the shared GAdoRst is not left open for the next caller. That is important because every screen shares that one recordset. The keyset cursor is needed because RecordCount drives both MaxRows and the loop bound; a forward-only cursor would probably report -1. I also need to check that nothing else in the form still says `this.Ado`. The display routines probably query the sales table the same way and need the same fix.

Beyond this method, the form needs its partial declaration with the fields the code expects. The menu needs a "일자별 보기" entry next to "시간대 판매" that opens a new instance of the form. The Shown handler and ftDisplayRtn(year, month) have to fill the 42 cells. A cell's index is the weekday of the first of the month plus the day number, and its third line (DayMo3nn) should hold the day's sale count and total separated by a space. MdoTotLbl carries the month summary.

The test should open the form for today and read the day label and the third-line label of today's cell. It then rings up one cash sale of a 2500 item and reopens the form, and today's total should have grown by exactly 2500. It should also look at a month with no sales, such as January 2001, and check two things: the cell is blank, which parses as 0, and MdoTotLbl reads "이 달 판매 0건  합계 0원". That covers the cell index arithmetic, the parsing of the third line, and the zero-sales path together.